In the car park mission, zone guidance is wrong in two ways. The "next zone" guide texture is registered under a name that does not match what the guidance expects, so it never appears. Parking zone checks also misbehave when a zone is yawed. A parked car should show Match and then Wait, complete the zone after three seconds, and a wrong approach should show uTurn without Wait.

The scene builder gives NaviGuide a GuideElementCollection in which every entry is a Tex named after its own field, including Next, which is created as "Next". The guidance asset is probably called "NextZone", so the next-zone texture cannot resolve and that cue never shows. I will rename that one texture and leave the others alone. Those names already line up with the texture names a test can look for, such as Match, Wait and uTurn. Nothing else refers to the old name here, but it still needs a check elsewhere.

For parking zones, the builder creates a zone rotated by yaw, adds a ParkingZoneController, and places "front" and "rear" child objects at ±CarPrefabs.PointZ and WheelHeight. Obj probably gives these points some rotation of their own relative to the zone, when they should follow its orientation. The controller likely compares their frames with the car's front and rear points, so a stray local rotation could break the match test or the uTurn test. I will set each point's localRotation to Quaternion.identity at creation, not change Obj, because Obj is shared with other objects. A test on Carpark_Common should cover both paths. With LM=2, driving in should show the Zones counter, the sector timer, Match and then Wait, and zonesToComplete should drop from 1 to 0 after about three more seconds. With LM=3, driving in should show uTurn and never Wait.